Moving through pictures quickly, or closing them while the background loader is still reading, can fail or stall. A loader thread replaces an entry's source and resized bitmaps while the view thread disposes or clones the same bitmaps. That causes sporadic exceptions, retry loops, and bitmaps disposed while still being drawn into. Closing all images also blocks until every running load has finished. Each entry's bitmaps should only ever be replaced, disposed or copied by one thread at a time, in both the picture view and the explorer view, without closing having to wait out whole loads.

Each entry in `Images` owns a `SourceBmp`, a `ResizeBmp` and a `Load` flag. It reloads them in `FileRead` on its own thread `th`. `FileRead` clears `Load`, releases the old bitmaps and builds new ones. Three other places touch those bitmaps from elsewhere. `AllImageClose` closes every entry's bitmaps. The prefetch trimming code disposes the entries at `BeforeImagePos` and `NextImagePos` once `FastReadCount < CountNumber`. `ImageDisp` clones `SourceBmp`, and for the second page both `SourceBmp` and `ResizeBmp` of `Index + 1`. Only `AllImageClose` coordinates with the loader, and it does so by calling `Join` on a live thread. The trimming code and the clones do not coordinate at all. They depend on a catch and a retry, and a dispose can land in the middle of a load.

I want one lock per entry, held by the loader for the whole replace and by every outside reader or disposer. `FileRead` is an instance method of the entry, so `SyncLock Me` inside it is the same monitor as `SyncLock Images(n)` outside. Different entries can still load in parallel, which a single view-wide lock would prevent. With the lock in place, `AllImageClose` no longer needs `Join`. It waits only until the current replace ends, not for the thread to finish. `Load = False` stays before the lock in `FileRead`, so waiters see "not ready" at once. The trimming code sets `Load = False` inside its lock, so a dispose that has to wait for a load still leaves the entry unloaded afterwards.

Some edge cases matter. `SyncLock` releases its monitor when an exception occurs, so a clone that throws on a missing or disposed bitmap still frees the entry, and the existing catch-and-retry keeps working. The two clones for `Index + 1` sit under one lock, so the pair comes from the same load. In `FileRead` the lock wraps the whole try, so an exception swallowed by the catch still exits the lock normally. The explorer view has the same pattern: its loader, its trimming of `prev`/`Nxt`, and its clones of `Index`. Its `FileRead` leaves with `Exit Sub` from the catch, which also releases the lock. I apply the same locking there. Any other place that reads these bitmaps off the loader thread probably needs a look as well.

A test should run a load and a dispose or clone on the same entry at the same time, many times over. It should confirm that no clone ever sees a half-replaced bitmap and that nothing is disposed while being drawn into. It should also check that closing all images returns without waiting for unrelated entries.